The forms built on TableRowsEdit (cheque issuing, deposits, bank accounts, optic customers and others) each hold their row editor in a private field with a lower-camel-case name. That style sets these forms apart from the capitalized member names the maintainer wants for the codebase. The editor field, and any handler named after it, should follow that capitalized style in every one of these forms, under one uniform name. Nothing the user sees should change. The cheque form must still refuse a save without a cheque series or amount, and must still treat "MN" as missing.

In the cheque form, InitializeComponent creates a TableRowsEdit over KhaRizecheck, keyed by IdRizecheck, and stores it in a private field called rowsEdit. It declares the columns, two lookup lists and four check boxes. It unhooks the editor's own btnSave_Click from btnSave, hooks the form's btnSave_Click in its place, docks the editor to fill the form and adds it to Controls. The form's save handler reads R_PishCheckNumber and Mablagh from Boxes. If the trimmed series is empty or equals "MN" in any case, or if the amount is empty, it shows FrmMessage. Otherwise it forwards to the editor's btnSave_Click. None of that is wrong. The only need is the name of the field.

I am doing this as a straight rename across all the TableRowsEdit forms, not a new abstraction. The forms share the same shape: field, InitializeComponent setup, dock, add. A base form that owns the editor looks tempting, but it would change construction order and event wiring in every form for what is really a naming matter. A rename keeps every call, every column and every query string exactly as it is. That makes the work easy to verify by reading.

In this file the rename reaches the field declaration, every configuration call in InitializeComponent, and the two event lines that swap the save handler. It also reaches the two Boxes lookups and the forwarding call in btnSave_Click. The form's own btnSave_Click keeps its name, because it is named after the button, not the field. The comment above it about cheques without an amount stays accurate. In OpticFrmMoshtari the RowChosen handler is named after the field, so it becomes Rows_RowChosen, and the subscription has to follow. KhaFrmVariz and KhaFrmBankHesab need only the field and its setup lines.

There are edge cases to check. First, nothing that Form inherits should already be called Rows, or I would get a hiding warning or an ambiguous reference. I believe Form and Control have no such member, but I will let the compiler confirm it. Second, these are partial classes, so another part of any of these forms could still use the old name. The same goes for other forms I have not yet opened, and I need to search the whole project for rowsEdit. Third, nothing should look the field up by name through reflection or a Controls key. The editor is never given a Name here, so the control's name is probably unaffected, but that still needs a look.

The line that unhooks the editor's own save handler deserves care. It has to refer to the same instance that the form's handler later forwards to. If the rename is applied to one line and missed on the other, the code will not compile, so the compiler protects that pairing. A partial rename elsewhere would fail the build the same way, not fail silently. That is the main reason a mechanical rename is low-risk here.

For testing, a build of the whole solution is the first check. Behaviourally, the cheque form should still show its message when the series is blank, when it is "mn" or "MN" with surrounding spaces, or when the amount is empty. With both fields filled it should save through the editor's normal path. The customer form should still fill UserNew and DateNew only for a new row, when IdRow is null. The deposit form should still filter out rows where IsAutoSanad is set.